The routine that builds the L-shaped corner outline for a rectangle wraps every coordinate in an explicit float cast, even the plain edge values that need no conversion. In the four corner branches this makes each point hard to read and hides which coordinates actually depend on the thickness offset. Please tidy these point lists so that only the coordinates that really need a conversion carry one. The generated polygons must stay exactly the same for every corner, including the default bottom-left case, because callers draw these outlines directly.

The switch on `corner` fills `pts` with six points per case, tracing an L-shaped outline along two edges of `r`. Right now every argument to `new PointF` is written as `(float)(...)`, whether it is a bare edge such as `r.Left` or `r.Bottom`, or an expression such as `r.Top + thickness`. The default branch carries a comment saying it also covers `kBottomLeft`, and it builds the bottom-left L the same way as the other branches.

The bare edge accesses need no cast to become a `PointF` coordinate. If `r` is a `RectangleF` its edges are already float, and an integer rectangle would still convert implicitly to float. Either way the cast does nothing but add clutter. The expressions that involve `thickness` are different. `thickness` is probably a double, which would make `r.Top + thickness` a double, and `PointF` will not take that without an explicit narrowing. So I drop the cast around plain `r.Left`, `r.Right`, `r.Top` and `r.Bottom`, and keep it around every sum or difference with `thickness`. The result reads better too: a glance at a point shows which coordinate is offset by the stroke width and which sits on the rectangle's edge.

I considered casting `thickness` once into a local float and removing every cast. That would change where the rounding happens: the sum would be done in float instead of double and then narrowed. It could in principle move a vertex by one ulp. Pure cast removal on the bare edges is the conservative option, because the value that reaches `PointF` stays the same. I am also leaving the point order in each branch alone, since the order sets the winding and the shape of the outline.

The edge cases are the four corner branches, each with a mix of bare and offset coordinates. I have to keep every offset coordinate's cast, including the ones where only one axis is offset, such as `r.Right` with `r.Top + thickness`. The default branch must still handle any unlisted corner value. No other code should need to change, because the method's signature and output are untouched. Even so, the other spots in the file that build points the same way probably deserve a look for consistency.

A test should pin the exact six points produced for each of `LeftTop`, `RightTop`, `RightBottom` and the default path, using a rectangle with non-integer edges and a fractional `thickness`. The offset coordinates can then be compared exactly, not approximately, against what the current code produces, so that any change in rounding would show up.